A few local variables in BSGameManager have names that mislead readers. `cindicator` is unclear. `tauntRandom` and `perfectTauntRandom` are probabilities, yet the name suggests random values, and `doPerfect` actually gates the win taunt. `_ms` holds truncated seconds, not milliseconds. I want these names to say what the values mean, with behaviour left exactly as it is, so the taunt and timer logic is easier to follow and safer to edit.

This is a pure rename inside methods of BSGameManager. In the AI taunt block, `tauntRandom` (level*0.3f) is compared against `Random.value` to decide whether the player gets `TauntType.Win`. `perfectTauntRandom` (level*0.4f) decides whether the second branch runs, and its duration is 3f, or 5f if the first roll succeeded. So the first value is the taunt chance and the flag is really "do taunt". I'm calling them `tauntChance` and `doTaunt`. The second branch's body is mostly out of view, but it probably starts a selfie or similar timed action, so I'll name its chance `selfieChance`. I should confirm that against the body before settling on it. In the timer code, `_ms` is `time` truncated to tenths, as the existing comment says, so `truncatedTime` fits. `cindicator` becomes `indicatorObject` to match `indicator`.

All of these are locals, so no other files or serialized fields are affected. The only risk is missing one use, especially the second read of the taunt flag inside the duration check, which would fail to compile rather than misbehave. The thresholds, the number and order of `Random.value` calls, and the format string "{0:0.0}" stay the same. No new test is needed. At most I'd check that the timer popup still shows 12.3 for 12.37.